In the UI event listener registration code, the local used while scanning existing listeners for a duplicate callback has an unclear name, "pendaEvt". That makes the dedup loop harder to read next to pendingEvtListener. It should be renamed to say plainly what it holds, with behaviour unchanged.

Today the registration path gets or creates the listener list for evtType. It then walks evtListenList up to evtListenerCount. For each entry it checks whether that entry is non-null and its func equals the incoming func. On the first match it stores the entry in pendingEvtListener and breaks. The per-iteration variable is called pendaEvt, which is unclear. It sits right beside pendingEvtListener in the same declaration, so the two read as near-duplicates. This is part of a broader naming cleanup: other files replace names like tmp, att, back and i with descriptive ones.

I'll rename pendaEvt to evtListener everywhere in the loop and keep the rest as is. The null check, the func comparison, the break and the dedup semantics described in the comment all stay the same. A test should still pin that adding the same callback twice reuses one listener, updates attachParam, and fires the callback only once per event.